The OpenType layout subtable readers use type names that say nothing about what they are. The coverage table is called BookmarkSerializer, and the substitution subtable base is called AspectSerializer. This makes the font-parsing code hard to follow and maintain. The types should carry names that describe their OpenType role.

In this file, VectorType is the multiple substitution subtable. It derives from AspectSerializer and keeps its coverage in a BookmarkSerializer field named containerHeader, which PrintControl exposes. The parse routine seeks to originalPos plus logHeader and calls BookmarkSerializer.CheckTreeNode. None of these names matches what the types do. The fix is a rename rather than a behaviour change: AspectSerializer becomes SubstitutionSubtable and BookmarkSerializer becomes CoverageTable. I could wrap or alias the old types instead, but that would leave two names for the same thing. A clean rename across every reader is clearer.

The rename has to reach everywhere the types are used. The ligature subtable, the single substitution subtable (now SingleSubstitutionSubtable), the GPOS readers under PositioningSubtable, ClassDefinitionTable, and the contextual readers all need updating. The seek logic and offset checks stay exactly as they are, so parsed output must not change. A regression test should load a font with multiple substitution lookups. It should confirm that the coverage and sequence arrays match what they were before the rename.